The DataBrowserForm designer still declares a label field, _labelControl30, that the form no longer needs. Keeping a dead control declaration clutters the designer partial and invites confusion during the ongoing cleanup of this form. It should be dropped so the form's declared controls match what it actually uses.

In the designer partial, _labelControl30 is declared as a Friend WithEvents LabelControl between _gridView2 and _timeEdit. As part of tidying DataBrowserForm, alongside renames such as ValidateRecord to ValidateRequiredFields and RecordKey to _keyText, I want the field list to hold only controls the form really uses. Deleting the declaration alone will not compile if anything still touches the field, so before I drop it I need to search the whole class for _labelControl30. That means the InitializeComponent body, with its instantiation, property setup, Controls.Add or layout-item assignment, and SuspendLayout/ResumeLayout or BeginInit/EndInit calls, plus any Handles clauses or code-behind reads.

Hiding the label or leaving it unreferenced would keep the clutter, so I remove the field outright. A build is the main check. After that, opening the form in the designer should show no missing-member errors, and at runtime the surrounding _timeEdit, _dateEdit4 and _labelControl31 should still lay out as before.